The shared Power scale is also being used as plain geometry. It sets the chain-lightning ring's radius and the clearance radius in the spot-clear check, and in another file it sets orb spawn offsets and a lifetime. Comments have to explain each time that "Power here means 1.5". If anyone retunes Power for balance, visuals and spawn-placement rules shift silently. These places should use a fixed 1.5 that does not depend on Power. The confusing lambda and local names nearby (z2, and g used for stats) should also read clearly, with behaviour otherwise unchanged.

Right now `Power` does double duty. In the chain-lightning branch, `Ring.Spawn(at, Power, Shapes.Volt)` takes its radius from `Power`, and a comment says this is 1.5. `IsClear` calls `Physics2D.OverlapCircle(pos, Power)`, with a comment stressing that `Power` is a clearance radius here, "not as a damage scale". Its doc comment even describes the check in terms of "radius Power". The need for those comments is the problem. The values are geometric, and `Power` is a tuning knob. They only agree because `Power` happens to be 1.5.

The cause is coupling through a shared name. If `Power` is raised to make effects hit harder, the volt ring grows and `IsClear` starts rejecting spots that have more room around them than before. Neither has anything to do with damage. So I want each geometric use to state 1.5 directly. The alternative the code half-suggests is a second named constant for "standard radius". That would just move the ambiguity to a new name, for a handful of sites whose values only happen to match. A literal 1.5 reads honestly, and the doc comment on `IsClear` can say "radius 1.5". The same applies in the other file, where Fireball, IceLance and the orb launches use `Power` as the spawn offset, and IceLance also uses it as lifetime. I must not touch real scaling uses, such as `f * Power` for the void detonation strength, which stays as it is.

While in here, I'm fixing names. In `FieldAt` the tick lambda's parameter is `z2` even though there is no outer `z` in that scope, so plain `z` is clearer. `BuffMove` and `BuffJump` bind `c.S` (stats) to `g`, while the neighbouring `BuffRate` binds `c.G` (the gun) to `g`. Anyone scanning these one-liners would misread which object is mutated. Renaming the stats local to `st` matches the convention elsewhere, for example the size and slow buffs, which use `st` for `c.T.data.stats`. `BuffGrav` keeps its `g` for gravity, which is less misleading and outside the scope of this fix.

Edge cases are mostly about not changing behaviour. As long as `Power` is currently 1.5, every replacement is numerically identical, which the existing comments state. I should double-check that value before swapping. The renames are pure captures inside closures, so the multiply-then-divide pairing in `Buffs.Add` still acts on the same captured stats object. The tick math in `FieldAt` (half dps per 0.5s tick, gated on `Mine`) stays the same. I also want to avoid replacing a `Power` that is genuinely a damage or force scale just because it sits near a geometric one.

A test should pin the decoupling. With `Power` temporarily set to a different value, the volt ring radius and the `IsClear` overlap radius should stay at 1.5, and the orb spawn offset and IceLance lifetime should stay 1.5 too. `BuffMove` and `BuffJump` should raise and then restore `movementSpeed` and `jump` exactly, and `FieldAt` damage per tick should still be `dps * 0.5f`, applied only when the zone is the caster's own.